When a temporary permanence permit is saved for a procedure that has no status change on record yet, the new record always gets a Permanencia of 1, whatever the operator typed in the visa time field. The registered permanence should match the value entered on the screen, because a wrong value misstates how long the person may stay.

In the code that registers a new CambioCalMig, a switch earlier in the method sets CCM.Permanencia. Right after the FechaVencimiento handling, an unconditional assignment sets it to 1, and the comment above it admits that every new record is registered that way. This only hurts the path where no status change exists yet for the procedure. The fix is to drop that assignment so the switch's value is kept. I don't want to add a special case for Permanencia in the register-then-modify sequence: that second call exists to set PermiTempPerma, and it probably should not also be repairing a value the first call just overwrote. I still need to check that every branch of the switch assigns Permanencia, so no branch falls back to an unset default.

The screen test needs to cover the missing-record case. It removes any CambioCalMig rows for LM240060005 from the simulated server. Then it opens FrmPermisoTemporalPermanencia, sets calidad "T", the new category PTP with tag 409, and visa time "2", and saves. After confirming the dialog, it reads the record back through CambioCalMigLeer and asserts that Permanencia is 2, not 1.